Every research level-up on the app object (the battle upgrades bought with gold or gems, the auto-attack reduction, and the production upgrades such as zombie inventory size, newbie production time and stack size, auto composite and auto product time, deadly machine grade and upgrade chance) throws NotImplementedException, and so does the interstitial ad request. Research should raise the stored level by one while the game data defines a next level, and report false at the top. Interstitials should appear only at pauses, not too often, never once ads are removed, and the caller's continuation must always run.

Right now each of the sixteen LevelUp* methods throws NotImplementedException, and RequestInterstitialAD does too. So any research button or any call that asks for an ad stops the lobby flow with an exception. All of the level-up methods do the same thing. Each reads the player's current level for one research kind out of UserProperty.BattleLevelDic or UserProperty.ProductLevelDic. It then checks whether the matching GameData table, keyed by level, has a row for the next level. If it does, the level goes up by one and the method returns true. If not, it returns false because the research is at its top.

I want that logic written once, not sixteen times. I will use a small generic static helper that takes the level dictionary, the key and the level table. Being generic over the key and row types lets one helper serve both eBattleFirmType and eProductFirmType, and every table's row type. The pairing has to be right for each method. The gold battle kinds use BattleFactorDic and the gem kinds use BattleFactorGemDic. The auto-attack reduction uses AutoAttackTimeDic and the zombie inventory uses LobbyUpgradeDic. Newbie production time and newbie stack both use ProductDic. Auto composite and auto product time use ProductAutoDic. Deadly machine grade uses DMUpgradeDic and upgrade chance uses UpgradeChanceDic.

The helper only changes the level. It does not take gold or gems. The research windows probably charge the cost and refuse when the player can't pay, and I still need to check that. Reading levels[key] assumes the key is already in the dictionary. If the user data doesn't seed every research kind, this throws instead of returning false, so that needs checking too.

For interstitials, the lobby dates the last interstitial three minutes back when it wakes, which tells me three minutes is the intended gap. I will add an interval of that length and a per-app request counter. An ad is shown only when all of these hold: UserProperty.AllowADBanner is true, the counter has already reached the caller's count (the check reads the counter before incrementing it), no interstitial is in progress, at least the interval has passed since LastSeenInterstitialADTime measured against CurrentTime, and an ad is loaded. When it shows, the counter resets and onClosed is passed to ads.ShowInterstitialAd. In every other case onClosed runs at once, so callers never hang waiting for an ad. Because the checks short-circuit, the counter does not move while ads are removed. The `where` argument is not used yet. I need to confirm that the ads side updates LastSeenInterstitialADTime when an ad is shown, because otherwise the interval never restarts.

A few other places need to change as well. A zombie loaded while dispatched needs an initial lobby state so it has a state to leave when it returns. I will start it in Lobby_Stroll. The test host's hold command needs to drive a UI Button's pointer-down and pointer-up handlers and then its click, so that holding a level-up button to repeat can be exercised.

Tests should check that each research kind raises its level by exactly one and returns true, and that at the highest level defined in its table it returns false and leaves the level alone. Through the lobby windows, battle research should pay gold or candy and raise the battle values, zombie research should refuse when gold is too low, and holding the level-up button should repeat the purchase. For ads, a test should check that onClosed always runs, including when ads are disallowed or not loaded, and that a second request inside three minutes does not show an ad.